Three inventory screen bugs need fixing. Throwing an item away plays the sound of whatever the emptied slot holds afterwards, not the sound of the thrown item. Pressing left from a box uses the item count rather than the row width, so it moves to the wrong box. Dying while the selection slides leaves the screen open, because the hide request is lost. Each should behave as the player would expect.

In the Common_Throw branch, I call m_LoadedItems.ClearSlot(m_CurrentItemBox) and then PlaySound2(GetCurrentItem()). That reads the slot after it is cleared, so the sound is keyed to whatever is left there. The fix is to pass itemKey, which is probably already taken from the slot before the choice is handled. For left input, the code tests prev_item % size and wraps to prev_item - 1 - size. Here size is the item count, but column and page arithmetic needs NumItemsWidth. With size, the first-column test and the jump back both land on the wrong box. I am switching all three uses to NumItemsWidth and leaving the strict "> 0" bound as it is.

In the transition coroutine, when hide is set I call SetState(State.Hiding) and then, straight after, SetState(NextState()). That overwrites Hiding, so a death during the slide never closes the inventory. Making NextState the else branch keeps the hide request. I am also rewriting the comments so they no longer describe the old behaviour as intended. The tests should cover three things. Throwing away the last item keeps the screen working, with no stale info name shown. Left stops at the first box of the row. Holding D, dying and then releasing leaves InventoryRoot inactive.